Several turret behaviours go unchecked by the test suite. The weapon-switch screen should list the player's weapons and install whichever one is clicked, then return to play. Life bars over enemy units should follow the life-bar setting: all units, only damaged ones, or none. Leaving a level while the camera is still in the tunnel between turrets should not leave the game stuck in the tunnel in the next level, and the weapon must still fire. After moving through the tunnel to another turret, the carried weapon should actually fire.

The existing tunnel test switches turret sectors, runs 200 frames, and checks only two things: Tonnel.IsInTonnel is false, and the main camera is parented to the next turret's camera point. That does not prove the weapon works after the move. So I end that test by firing and checking that BulletsCount drops below the ammo count taken earlier. The helpers StartLevel, Enter, Fire and Click already exist, so the new cases stay short.

For the switch screen, I start a level with M2 and move to GameState.SwitchingWeapons. I assert that GuiManager shows GUIScreen.SwitchWeapon and that the UIButtonMessage names come out as "RPK", "M2" in that order. Then I click M2 and check that the state is InGame again. After 60 frames, TurretHelper.SelectedTurret.CurrentWeapon.WeaponType should be M2. The weapon-switch path probably reads weapon data while turrets are set up, so I move TurretHelper.Initialize in GameContent to after PreLoadWeapons and InitAllWeapons. I will need to confirm that nothing between those calls depends on the turret helper being ready.

For life bars, I take the active units of the current wave and damage the first one by one point. Then I step through All, Hitted and None, running one frame for each. The expected number of "LifeBar" sprites is every unit for All, only units with Health01 below 1 for Hitted, and zero for None. LifebarSettings.CurrentLifeBarsRendering is global static state, so I put it back to All in a finally block. Otherwise a failure would leak into later tests. The menu settings test needs the same kind of cleanup for the values it changes.

The tunnel case that worries me most is leaving mid-transit. I select sector 1, load level 0 at once, run two frames, and then Enter a fresh level. The tunnel flag is probably static. If it survives the level load, the new level starts with Tonnel.IsInTonnel still true and the weapon may not fire. The test asserts that the flag is false and that ten shots consume ammo. If it fails, the tunnel state needs resetting when a level unloads.